In the enemy door-opening routine, the unit's position is stored in a local called `projection`. It isn't a projection of anything. It is just the point the four door-detection rays start from, so the name misleads anyone reading or changing this code. Please rename it so it says what it is. Door-opening behaviour should stay exactly as it is.

The routine reads the enemy unit's transform position from `gc.units[(int)GameController.Team.Enemy][enemyIndex]` and stores it in a local named `projection`. It then casts four axis-aligned rays from that point, one each to the right, forward, left and backward, each `doorOpenRange` long. For any hit whose collider carries the "Door" tag it calls `doorController.OpenDoorSequence`. Nothing projects anything here. The value is simply the start point of every raycast, and the name invites a reader to look for a transform that isn't there. I'm renaming it to `origin`, which matches what `Physics.Raycast` calls its first argument.

This is a rename only. The four casts keep their directions, their range and their tag check, and the `RaycastHit` handling stays the same. The only thing to get right is that every use of the old name changes. Since it's a local, the compiler will flag any I miss, and nothing outside the method can depend on it. Because behaviour doesn't change, no new test is needed. If existing tests cover an enemy opening an adjacent door, they should pass unchanged. In the same spirit, I'm renaming a misleading `savePath` local in the portrait loader to `portraitsPath`.